The example story scene has no HUD wiring. Ability tooltips have no templates to render with, and unit world canvases lack their health, armour, buff and attack pieces. The story level's guard and lifeform get no tooltips, no Spit cooldown, no armour and no shout buff. Without these the tooltip and unit-canvas features cannot be exercised or reported in the example.

Right now the master setup adds the story dialogue text asset and calls DialogueScene.Master. The story level builds the cutscene and calls DialogueScene.Level, which only returns void. The guard's shout ability is created inside that call and added to the guard's starting abilities, so nothing else can get at it. I want the HUD setup to live in its own static class, next to DialogueScene, with a Master step and a Level step. Master fills in the tooltip templates and the unit canvas. It has to run after the managers exist, so I call it right after DialogueScene.Master.

The level step needs the lifeform, the guard and the shout, because the shout will grant the lifeform its buff. So I change DialogueScene.Level to return the shout instead of building the ability a second time. I find the lifeform with GameObject.Find("Lifeform"), so that object has to exist before this point. Otherwise the lookup returns null and GetComponent throws. That ordering still needs checking. A test should hover the guard and the lifeform and confirm their tooltips show, and it should check that the HUD report picks up Spit's cooldown, the armour and the buff.